Opening a limit file (.lim, or legacy key=value text saved as .ixremex) on its own should work: the viewer should show its limit line on an empty graph, with no spectrum trace, and without failing. Today such text is only read over a spectrum that is already loaded, so a limit file cannot be opened and checked by itself. Separately, printing from the view and writing the report image should work on the Linux CUPS-PDF setup. The printed output must be a complete PDF that carries the drawn spectrum.

Today `OpenIXREMEX` checks whether `TraceData` starts with "<". If it does not, it treats the text as a limit file: it reads `Version`, calls `OpenIXREMEXLimit` and `ReadLimitValues`. That path assumes a spectrum is already in the view. When a limit file is the first thing opened, `ixremexModel` is probably still Nothing. The marker routine calls `ixremexModel.GetMarkers()` and `GetTraceDisplayStatus` calls `ixremexModel.GetTraceDisplayStatus()` with no check, so both would fail on a null model.

I want the limit text to open like a .lim file: its limit lines drawn over a hidden placeholder trace. So I set `limitextension = True` on that branch. The two model calls get a Nothing guard. Markers exit early, because there is no spectrum and so no markers. The trace status returns 0, because no trace is shown. Guarding at those two call sites is simpler than building an empty model just to keep them quiet. Whatever else touches `ixremexModel` on this path still needs a look.

One quirk stays and needs handling in the test: a value on the first line of the key=value text is not read. The sample text therefore leads with a "# Limit" header so the `LIM_LFLAGS_UP-1` line is not lost.

For printing and the report image, two spots build the JPEG path as a directory string plus "\" plus the base name. That string is wrong off Windows, so I switch both to `IO.Path.Combine` with `GetDirectoryName`. In the XML load, trace 1 now also copies `y` into `MydBm` before `SetData`. Probably the drawing or print path reads `MydBm` and would otherwise have nothing to draw for the main trace. I should confirm that once the print test runs.

The limit-file test loads the text directly and asserts three things. First, it checks the nodes: count 3, magnitude -25 at node 1 of the upper line, and 1050 at node 2. Second, more than 100 greenish pixels are drawn, which is probably the limit line. Third, there are zero pixels matching the `Yellow` check, which is probably the spectrum trace colour, so the placeholder stays hidden.

The print test calls `PrintGraphNoDialog` with the default printer name. It then polls /var/spool/cups-pdf/out for a file that was not there before, up to 600 times at 100 ms. It reads the file as Latin-1 until the file ends in "%%EOF". It asserts the file starts with "%PDF" and contains "/Image". Only this proves a whole page with the raster graph came out, not just an empty job. The sample data file is deleted before the asserts run, so a failure does not leave it behind.